The local variables in the method that builds the save path for a song carry unclear prefixes: MLSArtistStr, MLAlbumStr and MLNameStr. The prefixes are inconsistent ("MLS" against "ML") and say nothing useful, so the code is harder to read and maintain. Give them plain, consistent names. The resulting paths must stay exactly as they are today.

The method starts from SavePath and cleans the song's artist, album and name with RemoveInvalidChars. It then switches on MyPathType. FolderArtistAlbum appends "\artist\album\", FolderAlbum appends "\album\", and Folder appends only a backslash. After the switch it appends the name and ".mp3". The three cleaned strings live in locals whose prefixes are unclear and inconsistent: "MLS" on the artist, "ML" on the other two. I want to rename them to ArtistStr, AlbumStr and NameStr, so the names say what they hold and follow one pattern.

This is a pure rename inside one method, so no behaviour changes. The concatenation order, the separators and the ".mp3" suffix stay the same. The existing oddity stays too: an enum value outside the three cases gets no separator, so the name is glued onto SavePath. I should check that no other local in scope already uses the new names, or the compiler will reject a duplicate. Nothing outside the method sees these locals. A test can pin the unchanged output for each path type, for example SavePath "D:\Music", artist "A", album "B" and name "C" giving "D:\Music\A\B\C.mp3" under FolderArtistAlbum.